The thumbnail helpers in GIF.Client.Utility carry needless ceremony. Both the fixed-size and the percent-scaled thumbnail methods declare a local Image, assign the GetThumbnailImage result to it, and then return it. That makes them harder to read than they need to be. They should return the result directly, with identical behaviour, including null on any failure.

Both methods currently declare an uninitialised local named thumbnail. They build the GetThumbnailImageAbort callback from ThumbnailCallback and call ResourceImage.GetThumbnailImage. In the fixed-size method that call uses Width and Height. In the percent method it uses ImageWidth and ImageHeight, computed with Convert.ToInt32 of the source dimensions times Percent. The result goes into the local and is then returned. The local adds nothing: it is never inspected, reused or disposed. Returning the call's result directly inside the same try block keeps every path the same. Exceptions from GetThumbnailImage, or from a null ResourceImage, still reach the existing catch of System.Exception, which per the comment returns null.

I am keeping the callback local as it is. I am also leaving the ImageWidth and ImageHeight assignments alone, since other code may read them after the call. This is purely a readability cleanup, so no new test is strictly needed. Existing tests should still confirm two things: a null ResourceImage yields null, and a 0.5 percent on an 800×600 image yields a 400×300 thumbnail.